The file tree control stops refreshing drives and libraries once it has been unloaded and loaded again, for example when it moves between tabs or windows. After the first unload it no longer reacts to drive or library changes. Separately, the selection fallback for an empty tree never triggers. The tree should resume live refreshing each time it is loaded again, and an empty tree should be handled cleanly.

Right now UCFileTree_Loaded creates _driveHelper and _libraryHelper only when they are null, guarded by IsAutoRefreshDrive and IsAutoRefreshLibrary. UCFileTree_Unloaded calls Stop on each helper but keeps the instances, as its doc comment says. So on a second Loaded the null checks fail, nothing is created, and nothing starts again. The stopped helpers stay in place and refreshing is dead for the rest of the control's life. I could restart the existing helpers in Loaded instead. But releasing them on Unloaded is simpler. I stop each one, unsubscribe _driveHelper_DriveChanged and _libraryHelper_ShellItemsChanged so a stopped helper does not keep a handler pointing at the control, and null the field. The existing create-if-null path in Loaded then rebuilds and starts them. A side effect is that the auto-refresh flags are now read on each Loaded, not just the first. I'll update both comments to say that.

The selection method checks treeDirectory.Items == null. An ItemCollection on a TreeView is probably never null, so an empty tree falls through to the first-root fallback. I'll compare Items.Count to 0. Tests should cover a load, unload and load cycle that shows a helper exists and is running again, that event handlers do not pile up across cycles, and that an empty tree returns without selecting.